The screen test classes each carry their own copy of the same helpers: running SQL, reading a single value or a table, raising a control's event, and answering message boxes while an action runs. GerParTestes has its own answer-Yes routine, ClientesTestes its own Responde, and the PrincipalTestes file holds a module that others borrow. The copies have drifted apart in small ways, such as whether a box is counted once and whether the timer stops if the action throws. All test classes should use one shared set of these helpers, with no change to what the tests check.

GerParTestes drives the two instalment generators, GerPar from ContasR and GerParCP from ContasP. To get past their confirmation and error boxes it has a private function, Sim. Sim starts a 50 ms Timer and, on every tick, walks Application.OpenForms looking for forms whose type name is "MessageBoxForm". It reads the private msgbox_text field by reflection, sets DialogResult to Yes, and keeps a HashSet so the same box is never recorded twice. It stops the timer in a Finally block. Its database access goes through new ClConBanco instances directly: ExecutaComando for inserts, and RetornaDataSet(...).Tables(0).Rows(0)(0) for reading the new customer or supplier code.

The same machinery lives, with variations, in at least three other places. ClientesTestes has its own Executa, Valor, Dispara and a Responde(resposta, acao). The PrincipalTestes file has a Friend module Dialogos with Responde(botao, texto, acao), which also handles InputBox by finding a visible plain Form and filling its first TextBox, plus Aperta and Dispara with an EventArgs argument. ConsultaPedTestes has its own Valor. The copies are not identical. Dialogos.Responde keeps no seen-set and does not stop its timer in a Finally, while Sim and the ClientesTestes Responde do both. Having several near-duplicates is the real problem. A fix in one place never reaches the others, and it is unclear which behaviour a test relies on.

I will gather these helpers into one shared place that every test class can call: Executa, Valor, a Tabela that returns the first table of a query, Responde with the three-argument shape, Dispara, and Aperta. Then I will delete the local copies. I prefer the three-argument Responde over keeping Sim or ClientesTestes' two-argument version, because it is the most general. Passing Nothing as the text means no InputBox gets an answer typed into it, which is what GerPar needs. The shared version should keep the seen-set and the Try/Finally from Sim. Otherwise a box that stays open across two ticks would appear twice in the returned list, and the Assert.Equal on the exact message sequence would fail. An exception in the action would also leave a timer running into the next test. I still need to check that the shared version really keeps both.

In GerParTestes the edits are mechanical. Linhas becomes a one-line call to Tabela with the @c parameter. The customer and supplier inserts use Executa, the code lookups use Valor, and each Sim(...) becomes Responde(DialogResult.Yes, Nothing, ...). Imports System.Reflection is no longer needed there. The same cleanup applies to ClientesTestes, where Responde(DialogResult.OK, ...) gains the Nothing argument and its direct RetornaDataSet read becomes Tabela. It also applies to ConsultaPedTestes and to the Principal file, whose NovoPedido and Pedido switch to Executa and Valor. Any other test file still calling the old Dialogos module or the old Dispara signature needs a look, because the two Dispara variants differ in whether they take an EventArgs.

One edge case: with Nothing as the text, Responde cancels any visible form whose exact type is Form. GerPar and ContasR are subclasses, so the exact-type check should leave them alone. Still, the test should not open a plain Form of its own while the timer runs. Valor in ClientesTestes returns Nothing on an empty table, but the ConsultaPedTestes copy would throw. The shared one should return Nothing, and callers that wrap it in CInt already expect a row.

The tests themselves pin the behaviour down, and their expectations stay as they are. GerPar must show exactly the confirmation text followed by "Parcelas Geradas", dispose itself, and write three rows dated 31 Jan, 28 Feb and 31 Mar 2025. GerParCP must first show only "É necessário informar a descrição", and then write two rows with the second dated 10 Jul 2025. If these assertions still pass with the shared helpers, the consolidation has not changed behaviour.